Our UI test helper that captures message boxes always clicks the leftmost button. That means a test can never say "No" to a prompt, for example refusing the new-user question at sign-in. Tests need to choose the answer to each box in turn, so refusal paths can be covered.

Today MessagesOf runs the trigger through Answering. For each box it reads the private msgbox_text field, then clicks the first button when the buttons are ordered by Left. Every prompt therefore gets its leftmost answer. I want a sign-in test that answers "No" to "not found, are You a new user?". It should then check that the welcome screen stays and the users file is unchanged. The helper can't do that yet.

I'll add a ParamArray of answer strings, so existing callers that pass nothing keep the current behaviour. Box n is matched against answers(n-1) by button text, with "&" stripped so mnemonics don't break the match. Once the answers run out, it falls back to the first button. If a named answer is missing, First throws, which is better than clicking something silently. Tests should cover the "No" path and the unchanged default.